The ToString overrides on the Request and ResultItem records in FindEventPublishersMcpData route through F#'s "%+A" printf machinery. That is heavyweight and reflection-driven, which makes it awkward from C#. They should instead produce a simple, predictable readable string that lists each property by name.

Right now both Request.ToString and ResultItem.ToString build a PrintfFormat with "%+A" and invoke it through ExtraTopLevelOperators.PrintFormatToString. That pulls in FSharp.Core's structural printer on every call. The printer walks the object by reflection, and its output layout depends on that library's formatting rules. That is a lot of machinery for a debug string. I'd rather write an interpolated string that names each property directly: Path, Level, IncludePrismPaths and Paging for Request, and ProceduralNode and ProceduralPrismPathUri for ResultItem. The output then has a shape I control.

The catch is that the FSharpOption members (Paging, ProceduralPrismPathUri, and probably others) now print through their own ToString. For None that is a null reference, which interpolates as empty text. The output will therefore differ from what %+A produced. Anything that compares these strings, such as snapshot tests or logs, probably needs a look. A test should pin the exact text for one instance with Some values and one with None values, so the braces escaping and the property order stay fixed.